This class spells out some framework types with full namespace prefixes, such as the base MonoBehaviour class and the StringComparison option used in several case-insensitive string checks. The rest of the file relies on its using directives, so these long forms are inconsistent and make the code harder to read. The names should be written the same short way everywhere, with no change in behaviour.

The class is declared as deriving from UnityEngine.MonoBehaviour. In several places it compares values with pair.value.Equals or obj.success.Equals and passes System.StringComparison.OrdinalIgnoreCase, both in the saved-map loop over "kakin01_b1", "kakin02_b1" and "kakin03_b1" and in the DoPurchase callback. The rest of the file uses short names from its using directives (System.Collections.Generic, Pujia, UnityEngine.UI), so these prefixes are just noise. I will write MonoBehaviour and StringComparison unqualified. This only compiles if the file imports UnityEngine and System. The first lines of the file probably already contain those directives, but I still need to check, and add them if they are missing. I prefer short names over a using alias, because the rest of the file already follows the plain using style.

Ambiguity is the main risk. Having both System and UnityEngine imported can make names like Object or Random ambiguous. MonoBehaviour and StringComparison exist only in their own namespaces, so these two cases are fine. The comparison mode stays OrdinalIgnoreCase in every call, so runtime behaviour stays the same. The check that matters is that the project builds cleanly and that the Unity component still attaches and runs as before.